In the profile target dialog's constructor, the local holding the help event is named HEvent. That breaks the camelCase naming used for locals and reads like a type name. It should get a clear camelCase name, with help still wired up the same way.

The constructor sets up the chart list box title and the dialog title. It then creates a help event with HelpHelper.CreateHelpEventWithOutApplicationName, passing this.GetType(), this, and the JTE_Editor_Profile_Target.htm page. It subscribes that event's DisplayHelpDialog to base.eOnHelpEvent. The local is called HEvent. The PascalCase name looks like a type or member, so it is easy to misread beside the AlraLio.Help.UI.HelpEvent type it holds. Renaming it to helpEvent follows normal camelCase for locals and matches the other naming cleanups in this library, such as replacing the local named Object in AItemNumberOfPatch.Equals.

The rename only touches the declaration and its single use in the subscription. Because the local is scoped to the constructor, nothing outside it changes. The help page path, the delegate type and the existing comment about the base class raising eOnHelpEvent all stay as they are. A test adds little beyond checking that the help page still opens from the dialog, since behaviour is identical.